Several configuration user controls are hard to read because their locals have names that say nothing. A construction-success guard is called `flag`, a table row counter and a byte loop index are both `num`, and error codes sit in variables called `bLUEBOX_ErrorCodes`. Combo-box entries are also built through throwaway temporaries named `item`, `item2` and so on. I want these locals to say what they hold, and the comments that mention them to match. Behaviour must not change at all: the same entries in the same order, the same layout, the same error reporting.

The Bluetooth encryption control's constructor sets a local `flag` only after the last layout step. The `finally` block calls `base.Dispose(disposing: true)` when that local is still false, which disposes a half-built control if anything throws. The same constructor tracks the current table row in `num`. It starts at 0 and is set to 1 when the command contains "_with_mac", then it is incremented after the pairing-mode row and again after the key row. Further down, `num` is reused as the loop index in the do/while that checks bytes 1 through 6 of `Configuration[0]`. In `ThreadRead`, `ThreadDefault` and `ThreadRFRegion` the result code lives in `bLUEBOX_ErrorCodes`, a name that differs from its type `BLUEBOX_ErrorCodes` only by letter case. All of this works, but it is easy to misread.

The problem is purely one of naming. One identifier meaning two different things across one class makes the row arithmetic and the dispose guard harder to check than they should be. A variable that is almost its type name makes comparisons like `== BLUEBOX_ErrorCodes.BLUEBOX_OK` awkward to scan. I will rename the guard to `constructed`, the row counter to `row`, the byte index to `i`, and every error-code local to `errorCode`. I will also fold each `KeyValuePair` temporary into its `ItemsCollection.Add` call, in the pairing-mode combo and the RF region combo.

I could go further: turn the do/while into a `for` loop, or use a collection initializer for the combo items. I am holding back on purpose. A loop rewrite invites off-by-one slips at the `i <= 6` bound. An initializer could tempt someone to reorder the RF region entries, whose display order (Europe with key 2 before North America with key 1) deliberately differs from key order, as the existing comment explains. Keeping every statement in the same place makes the work easy to verify as a rename.

The edge cases are about preserving semantics exactly. Both branches of the "_ramrom" check must still set the guard, and the comment saying so has to name `constructed` instead of `flag`. `ThreadDefault` must still start its code at `BLUEBOX_OK`, and `ThreadRFRegion` must still start at `PRIVOTEC_EC_UNKNOWN`. The comment in `ThreadDefault` relies on the code still being `BLUEBOX_OK` when an exception is caught. Inside the `fixed` block, the read result must still gate the write on `write && errorCode == BLUEBOX_OK`. The later `!write` check must still use the final code. The MAC path in `ThreadRead` keeps formatting `mac` with colons only on success and an empty string otherwise.

The same naming pattern probably appears in sibling controls. In another file, the UHF sensitivity control's labels are assigned through needless temporaries, and a height accumulator and row index there are called `num` and `num2`. Its `ThreadDefault` uses `num` for the error code, and a helper is named `Dispose_`. The serial control uses `iindex` and `entry151`-style temporaries. I will rename those in the same pass and update their comments. One comment in the command tree control refers to a method as `Module1.bz`, and it needs to say `SetControlEnabledThreadSafe`. Any caller of the renamed dispose helper still needs a look so it compiles.

Since nothing observable should change, a test should pin down current behaviour. The pairing-mode combo should hold keys 0, 1, 2 with "Any", "Secure", "Off". The RF region combo should hold keys 0, 2, 1, 3 in that display order. With a "_with_mac" command the MAC row sits at row 0 and the later rows shift by one. The key checkbox should be checked exactly when any of bytes 1 to 6 is nonzero. A constructor that throws midway should still dispose the control.